The rule for "will these changes undo themselves after the game?" is written out twice in the apply flow. It appears once where the session watcher is armed and again in the success message. If someone edits one copy and not the other, the app could tell users their changes revert after they close Fortnite when nothing is armed to revert them, or the reverse. I want that decision made once so the message and the behaviour cannot drift apart.

Right now the apply method computes `windowsSession` from `session` and whether any Windows plan is `SessionCapable`. It then evaluates `windowsSession || fortniteSession && fortnite.Length > 0` in two places. The first decides whether to `await ArmSession(token)` before anything is touched. The second decides whether the final `Notify` success text appends "They undo themselves 2 minutes after you close the game." The two copies are the same today, but that is only by chance. The promise to the user and the actual arming should come from a single source.

I'll compute one local, `undoAfterGame`, right after `windowsSession`, and use it in both places. I'm keeping it as a local rather than a helper method because it depends on values already in scope (`session`, `fortniteSession`, the split `fortnite`/`windows` arrays). I'm also keeping the expression exactly as it is, with `&&` binding tighter than `||`, so behaviour doesn't change.

The details text earlier in the method uses `windowsSession` on its own, for the Windows-specific sentence, and I'll leave that alone. A test should check that whenever `ArmSession` runs, the success message contains the undo sentence, and that when it doesn't run, the message leaves that sentence out. It should cover the Fortnite-only, Windows-only and mixed cases.